The monitoring tests only cover the release 600 path, where a line goes into service on the PBX's state event and stopping the monitor logs out. Three behaviours users rely on have no coverage. Below release 600, a line should be reported in service without waiting for a state event. An existing session ID should be reused, and if the PBX has forgotten it the line should log in again. If the event stream drops, monitoring should report that it stopped and then subscribe again by itself. These paths matter when a connection is lost and are easy to break without anyone noticing, so they need tests.

Today the suite's one monitoring test opens a line for alice, waits for the in-service state, stops the monitor and checks that the PBX session is gone. The test PBX can already do more than that. Its users can be marked out of service, sessions can be closed by ID, and event channels can be dropped. I want a test for each of the three library behaviours those features make reachable.

For the release split I mark carol out of service, so the PBX should never send StateInService. I then open two lines for her, one at the default release and one at 500. The older line must report in service anyway. The newer one must not, but an absence cannot be waited for, so I sleep briefly before asserting it. Carol's flag goes back in a Finally, because the other tests probably assume every user is in service.

For session reuse I take bob's session ID from a first line and pass it into a second session's ExtensionItems.Add. I expect the same ID back. Then I close that session on the PBX and start monitoring. The subscription should get code 55 and log in again. I check that the new ID differs from the old one and that the PBX knows it, and I stop the monitor so the session does not leak.

The lost-stream case is the awkward one. The library waits 30 seconds before it subscribes again, and WaitFor gives up after five seconds. I considered a separate long-wait helper but prefer an optional seconds argument on WaitFor. The default stays five, so existing callers are unchanged, and this test can ask for 40. "Monitoring" already appears once before the drop, so Contains cannot tell the first subscription from the new one. I need a count that reaches two. The list is probably filled from the event thread, so I take a lock on it while counting.